The task sync's progress updates are wired to a handler named after the note synchronizer. This makes the code misleading to read and easy to mis-wire later. Progress events from task sync should be handled by a clearly task-named handler so the wiring reads correctly.

In the constructor, TaskSynchronizer.SyncProgress is subscribed to a method called NoteSynchronizer_OnSyncProgress. NoteSynchronizer itself only subscribes SyncDone, so that handler actually only serves task progress. Its body computes a percentage from the counts and skips the calculation when Total is 0. Behaviour is fine. The problem is the name: anyone reading it would assume note progress is reported, or might attach NoteSynchronizer.SyncProgress to it without checking.

I'm renaming the handler to TaskSynchronizer_OnSyncProgress and updating the single subscription. That matches the pattern of the neighbouring TaskSynchronizer_OnSynced and NoteSynchronizer_OnSynced. I'm not creating a shared handler or adding note progress, since that would change behaviour beyond the naming fix. The percentage logic stays as it is. Before finishing I should search for any other reference to the old name, such as designer files or reflection-based wiring. A test only needs to confirm that task sync progress still updates the percentage and that Total of 0 is still skipped.